When a message is selected in the main form, the sender's HTML body is loaded into the preview browser exactly as received, scripts and other active content included. The preview should show the message without that active content, as the message viewer does, while keeping its styling.

Right now the selection handler fills the header labels and then sets messageBrowser.DocumentText straight to message.BodyHtml. Whatever the sender put in the body, including script elements and event-handler attributes, reaches the WebBrowser control unchanged. The viewer is getting the same treatment, so the main form's preview should follow it and not stay the odd one out.

I'll run the body through Ganss.Xss's HtmlSanitizer and use SanitizeDocument instead of Sanitize, so the html, head and body structure survives. The default allow-list drops style elements, and many mails depend on embedded style sheets, so I'll add "style" to AllowedTags. The viewer also allows the data scheme, because it rewrites cid references into data URIs. This code doesn't do that rewrite, so I'll leave the schemes at their defaults. The package reference and the using directive need to be in place. It's probably also worth checking what BodyHtml returns for plain-text messages. A test should confirm that script elements and on* attributes are gone, and that style blocks and ordinary formatting remain.